The Start program always runs the editor's default build. Some features appear only in particular builds, such as the gift-pack button of the Android MyCard channel. A test or user needs a way to choose the platform and store channel from the command line to reach those features.

Program.Main currently reads only --server, --script and --data from its arguments, then calls GameStart.Boot. The platform lives in Native.i.myPlat and the store channel in SwithPlat.channel, and neither can be reached from outside. Any build-dependent UI therefore stays on the editor's path. An example is the gift-pack entry that the new shop test clicks under ANDROID with the mycard channel. I will add --plat and --channel to the same argument loop and set those two fields before Boot runs. Then whatever reads them during startup sees the chosen build. I parse the platform name with Enum.Parse into MyPlat. An unknown name throws, and for a test harness that is better than silently falling back to the default.

Other parts have to change with this. GameRun.Play and Run need to accept extra start arguments and append them after the fixed ones. InProcessGame passes null for them. Package also needs a real scene with an input and buttons. A test should start the game with ANDROID/mycard, click the pack button, and check that the typed code is sent as the id of "package/1". It should also check that the pack button turns off and that the tip shows the pack's contents.